When the tray initializes and populates display color values, a failure while fetching or parsing the display color data from the display service is not handled in this method. One bad response or service error can break initialization. The failure should be logged as an error and initialization should carry on.

Right now the populate-display-color-values step builds a DisplaySvcInterface and awaits GetDisplayData. It passes a fixed GUID and the serialized list of display IDs. It then deserializes the returned string into Instance._allDisplayColorData. None of this is guarded here. If the service call throws, or JsonConvert meets malformed JSON, the exception leaves this method. It probably surfaces through the async initializer chain and aborts the rest of startup. The early return above already handles the nothing-to-do case, but not a failure.

I'll wrap the service call and the deserialization in a try/catch. In the catch I'll log through LoggingServices at error level, tagged with AllComponentInitializer, including the message and the inner exception. When that happens _allDisplayColorData keeps its previous value, possibly null, so consumers still need checking. A test should make GetDisplayData throw or return invalid JSON and check that initialization finishes with an error logged.